The layout code that sizes the rewind/play/pause/fast-forward panel is hard to follow. A local called `DPI` does not hold dots per inch. It holds the panel's maximum size as a fraction of the back-buffer height, clamped to 0.9. The button-cell dimensions are held in one-letter locals `I` and `K`. Anyone tuning the panel or the atlas cells has to decode these names first. I want this block to read clearly, with names that say what each value is. Panel size, button positions and behaviour on every screen must stay exactly as they are now.

The constructor scales the panel in three steps. It first takes `KoeffMax = 0.2f / aspect`. It then computes three times the screen DPI divided by `backBufferHeight`, which is how much of the screen height three inches would take. That ratio is clamped to 0.9 and multiplied into `KoeffMax`. `Width` becomes `3 * KoeffMax * RenderInfo.WidthDip`. Each button cell is `Width / 3` wide and `Height` tall. Rewind sits in column 0, play/pause share column 1 and fast-forward is in column 2, all in row 1. The logic is sound. The problem is the naming. The local called `DPI` shadows the meaning of `RenderInfo.ScreenDensity.DPI`, which sits right beside it in the same expression. `I` and `K` say nothing about being cell height and cell width.

I'll rename the ratio to `maxRelSize`, a maximum relative size, and the cell dimensions to `cellHeight` and `cellWidth`. Everything else stays as it is: the clamp bounds, the multipliers, the atlas rectangles and the 0/1/2 column indices. I considered folding the cell math into a helper that positions a button by column. That would change the structure of the play/pause block, where two buttons share one cell through chained assignments. It is also more than a readability fix, so I'm keeping it to renames.

While renaming I also want to drop the two `(float)` casts in the ratio expression, since they look like noise. I need to confirm this is safe first by checking the declared type of `ScreenDensity.DPI`. If it is a float, `3 * DPI / backBufferHeight` is already floating-point division and nothing changes. If it were an int, dropping the inner cast would turn this into integer division. Most screens would then get 0 and the panel would collapse. If it were a double, the assignment to `float` would no longer compile. So the casts only go if DPI turns out to be a float.

Nothing outside this method should reference these locals, so no other code should need to change. A test, or a manual check on a couple of resolutions, should confirm the same values before and after. Those values are `Width`, `Height` and each button's X/Y for a low-DPI case and for a high-DPI case where the 0.9 clamp applies. Play and pause should still land on the same middle cell.